Two local variables in the data provider have misleading names. In LoadAllData, a value called "nextNo" actually holds the last existing record number, and in CheckAndFillBlock a value called "blockNo" holds the newest valid record number. Rename both so readers don't mistake inclusive bounds for exclusive ones.

In LoadAllData I take NextNo minus one under _lockObj and keep it in a local named nextNo. The comment right above says the value is the last existing record, not NextNo, and that the range is inclusive. The name says the opposite of the comment, which invites an off-by-one when someone later edits the call to LoadData. Calling it endNo matches LoadData's own endNo parameter, so the pairing of argument to parameter is obvious. In the single-parameter CheckAndFillBlock the same NextNo minus one is stored as blockNo. That reads like a block index, but it is the upper limit of valid record numbers that the comment describes. validNoMax says exactly that.

This is purely a rename of locals. The locking, the arithmetic and the calls stay the same. No other code refers to these names, so nothing else has to change. No new test is needed, because behaviour is unchanged and existing tests should keep passing.